Our forms run their database work through two parallel sets of helpers on Class1: the general ones and a "Sales" family (SalesSelect, SalesExecute). Screens in Selletra, UserManagement and Evbera call the Sales variants for ordinary reads and writes. That includes the receipt/transfer document form, the waste form, the column-visibility dialog, the user cartable send dialog and the product-group editor. Having two names for the same kind of call makes it unclear which one to use and doubles what we maintain. These screens should use the general query and command helpers, with every query, parameter and behaviour left exactly as it is today.

The ResidHavaleh form does all its data access through Class1.SalesSelect, Class1.SalesExecute and Class1.SalesScalar. On load it fills the product and depo combo boxes filtered by PublicVars.fpCode. LoadDocument reads factorHeader by pk and factorType, then fills grid1 from factorBody. Saving either inserts a new header or updates the existing one. An update first deletes the old body rows, and the save then inserts one body row per grid row. Deleting removes the body rows and then the header. Navigation and the Return-key lookup in codeTXT find a header pk by code. Every call passes positional @p0, @p1 and so on, with the values as trailing arguments.

The need is consolidation rather than a bug in these queries. These are plain reads and writes against factorHeader, factorBody, products and depo, and nothing about them needs a sales-specific path. Keeping the Sales variants in use means every new form has to pick between two helpers. I want these call sites on the general Class1.Select and Class1.Execute.

I am making a direct call-site switch and leaving every SQL string and argument list unchanged. One alternative is to keep the Sales names and have them forward to the general helpers. That would still leave two names in circulation, which is the confusion I want to remove. I am also not touching the queries themselves. Mixing a rewrite into this change would make it harder to confirm that behaviour is unchanged.

The risk is in the contract between the two helper families. Select has to return a DataTable just as SalesSelect does, because the code reads header.Rows[0], iterates Rows, and indexes dt.Rows[0][0]. Execute has to bind @pN to argument N the same way. ColsVisible builds an object[] whose length depends on the list item count and passes it as the argument list, so Execute must accept a params array and not wrap it as a single value. In this form the save path still calls Class1.SalesScalar to fetch max(pk) right after the header insert. I need to check that SalesScalar reads through the same connection and database as Execute. Otherwise headerPK could come back wrong and the body rows would attach to the wrong header. Whether SalesScalar should be switched as well needs its own look.

The same switch applies in Zayeat, which loads, saves and resolves depo2 through SalesSelect and SalesExecute. It also applies to the UserManagement cartable dialog, ColsVisible and the Evbera product-group form. Other files are involved too, so after editing I will search the whole solution for any remaining SalesSelect or SalesExecute callers before deciding whether the old helpers can go.

Testing should cover each path in this form. Opening it should populate both combo boxes. Saving a new document should give a nonzero headerPK, with body rows stored under it. Editing should replace the body rows rather than append to them. Deleting should remove both header and body. Previous and next should move by code within the same factorType and fpCode, and typing a code and pressing Return should load that document. In ColsVisible, saving with several checked columns should store one row with the correct 0 or 1 flags. That confirms a variable-length parameter array binds correctly.